The map view decides tutorial behaviour by comparing `MapModel.TutorialStage` against bare integers: 0, 7, 10, 13, 15 and 16. These decide when the abilities panel may open, when it advances the tutorial and locks scrolling, which buttons are enabled, and when skipping a level or dropping items is allowed. Nobody can tell which tutorial step "15" or "16" means without cross-referencing elsewhere, and a renumbering would silently break these checks. Every such check should refer to stages by a readable name, and behaviour must stay exactly as it is today.

Right now the abilities button handler returns early when the stage is 16 and the active character is not a `PlayerCharacterModel`. On stages 7 and 10 it closes the popup, calls `MapModel.Tutorial(TutorialStage+1, false)` and sets `PreventScrolling`. On stages 15 and 16 it only closes the popup and locks scrolling. The button-state update enables `_buttonAbilities` on 7, 10, 13, 15 and 16, and shows `NextLevelButton` only when the stage equals 0. The inventory stages in that same block are already written as `TutorialStage.Inventory_Show` and `Inventory_UseItem`, so this file mixes named and numeric stages.

The problem is readability and fragility, not wrong behaviour. The numbers encode tutorial progress, such as the seventh step of the first tutorial or the fourth step of the third. I want names that say that: `T1_7` for 7, `T2_3` for 10, `T3_1` for 13, `T3_3` for 15 and `T3_4` for 16. "No tutorial" becomes `TutorialStage.Off` instead of 0. Since `TutorialStage` stays an int on the model, each comparison casts the enum member to int. Changing the property's type would ripple through the model and save data, and that is beyond a naming cleanup.

The same numbers appear in other places. The post-update code delays a leading `ThrowObject` on stage 16, and another check re-triggers the tutorial when the stage is greater than 0. The inventory cell hides its drop button unless the stage is 0, and that file will need the Model namespace imported. All of these should use the same names so no bare stage numbers are left behind. The repeated 22/20 tile step in the throw animations is the same kind of magic number, and I'll switch it to the `TileView` texture dimensions while I'm in there.

The main thing to get right is that every enum member's integer value matches the literal it replaces. Any mismatch would silently change which stage enables abilities or locks scrolling. `TutorialStage+1` is still plain arithmetic, so the stage after `T1_7` and `T2_3` must still be the next integer. The `> (int)TutorialStage.Off` check only means "any tutorial" if `Off` is 0 and every real stage is above it. I should also keep the comments in step with the new names so they don't describe stages by number any more.

A test should pin the integer value of each referenced member: `T1_7`=7, `T2_3`=10, `T3_1`=13, `T3_3`=15, `T3_4`=16 and `Off`=0. Ideally it would also check that the abilities button is enabled on exactly those five stages, and that the next-level button appears only when the tutorial is off on a cleared, non-boss level with no portal open and no reward pending.